Two getters on the checkbox script object read the WPF control directly, with no dispatcher marshalling. One is the int-returning state getter, the other a string-returning one. When a script calls them from another thread they silently return 0 or "" instead of the real value. They should work from any thread, like the other accessors.

Right now the int getter on CheckBoxScriptObject reads the GCheckBox's Component directly. That means checking for a Grid with children and reading the inner CheckBox's IsChecked. A comment there says it must be called from the dispatcher thread, and any exception, including cross-thread access, yields 0. The string getter below it also reads the control without marshalling and falls back to "". Scripts usually run off the UI thread, so the likely result is a wrong default rather than a visible error. Other accessors already use Dispatcher.Invoke. The radio button, text box and groupbox FontColor getters are getting the same treatment, so I'm matching that pattern.

I'll wrap each getter body in a Dispatcher.Invoke on the component, cast to DispatcherObject, and return the lambda's value. The existing try/catch fallbacks stay inside the lambda, and I'll update the comment. A test should call both getters from a background thread and check that they return the real checked state and value, not 0 or "".